Today, once a shipper signs and sends the T1 title of an electronic waybill, the platform status stays at "signed by shipper". The carrier then has nothing it can act on, so the waybill cannot move forward. After T1 is signed and sent, the document should reach the state where the cargo is ready. The carrier, working under its own certificate and INN, should then see exactly one available action: its T2 title. Without this, shipper and carrier cannot complete the waybill flow end to end.

At present, the signing test for the shipper's T1 asserts that after SignOnPlatform the platform reports "SIGNED_BY_SHIPPER" through RefreshPlatformStatus. That matches the current behaviour: the document is signed locally and its status becomes EtrnOutDoc.StatusSigned, but it is probably never sent on as a finished T1. The carrier side never gets an offer. What I want after signing is the platform status "CARGO_READY", which is the point where the carrier can step in. So the existing assertion changes to expect "CARGO_READY". The local status checks stay as they are.

Next I need to show what the carrier sees. I'll add a test that signs a fresh document as the shipper, so the form number is unique. It keeps the current EpdModule context, then creates a temporary TestCertificate for a carrier organisation using EpdFixture.CarrierInn. It builds a device context through EpdDeviceBootstrap.TryPrepare with that certificate's thumbprint and the carrier INN on the test contour. Under that context it calls FetchAvailableActions with the document's PlatformEtrnId. The shipper context must be restored inside the using block, before the certificate is disposed, so later tests don't run as the carrier. For that reason I capture the result first and assert after restoring.

The test should pin down that the call succeeds and returns exactly one action. That action's TitleType must equal EtrnTitleCatalog.ToApiType(EtrnTitleKind.T2). A second title or an empty list would mean the workflow exposes the wrong step. Other files still need a look: the fake platform probably needs to move the document to CARGO_READY after sending. It also probably needs to answer available-actions queries per INN, and the fixture needs a carrier INN.